The serializer model `BasketballDTO` has no way to write `soccer.use_surprise_pack_result`. A `req` that carries `use_surprise_pack_response_data` therefore cannot be sent and read back intact. Serializing that result needs to work: the result code, every prize, and the product id should all come back the same after a round trip inside a `req`.

`use_surprise_pack_result` has three fields. `result` is an enum at field 1, `prizes` is a list of `user_info_update` at field 2, and `product_id` is an int at field 3. This part of the model has no `Write` overload for the type, so nesting it in a `req` cannot go through. I'll follow the pattern of the sibling writers. First I check the exact type and call `ThrowUnexpectedSubtype` if it differs. Each prize gets its own length-delimited field 2 entry, wrapped in `StartSubItem`/`EndSubItem` and encoded by the existing `Write(user_info_update)`. Last comes `AppendExtensionData`.

Unlike `share_prize_response`, which skips `result` when it equals its initial value, I'll write `result` and `product_id` every time. That costs a few bytes, but I don't have to decide what counts as the default for this enum, and the reader gets an explicit value either way. The enum goes out through `WriteInt32` with a cast. A null `prizes` list writes nothing, while an empty list also writes no entries.

The matching `Read` and the `req` dispatch for this payload probably need a look so the decode path lines up. The test should build a result with a non-trivial enum value, three prizes and product id 31, round-trip it inside a `req`, and check all three fields.